Updating a report that has no sheet data doesn't save the report's keywords: the new keyword values, such as a year, are silently missing afterwards. Keyword and cache writes also happen even when the save is rolled back. Keywords should be saved whenever an update succeeds.

In the update path, the data and format cache refreshes sit inside the block that runs the per-sheet data statements, and the keyword delete-and-recreate follows that block. That block is probably entered once per sheet. So with an empty ReportDataDTO list the cache refreshes never run. They also run before the code decides between commit and rollback, so a failed save can still rewrite keywords and caches. The create path has the same ordering problem.

I'll move all of these side effects into the commit branch in both paths. Then they run exactly once, only after a successful commit, whether or not there are sheets. I'll guard ReportData.UpdateCahce on a non-empty list. The format cache and keywords always refresh. The test should update an existing report with no sheets and one keyword, then check that EAP_ReportKeyWordsData for that ID holds only the new value.